The PST-to-EML export fails quietly in several ways. If the PST cannot be opened, or anything else escapes, the export just stops with no message and the PST stays open. When the "no emails" notice appears, the PST is not closed either. Messages saved under the cleaned fallback name have no duplicate handling, so two messages with the same cleaned subject collide and one can be lost. Messages that fail to save still count as done. Errors should be shown to the user, every saved message should get its own file, and progress should count only saved messages.

Right now `Eml_export` opens the PST inside a try block whose catch for `System.Exception` is empty. A bad path, a locked file, or any exception that escapes the inner handlers ends the method silently, and the user has no idea why nothing was produced. The `PersonalStorage` is also declared inside the try, so the catch has nothing it could close. The early return when `total_emails` is 0 shows the "no emails" box but also leaves the PST open. I want `pst` declared as null before the try and assigned inside it. Then the catch can dispose it when it is non-null and show `ex.Message` in a message box titled "PST to EML" with the error icon. The zero-email path should dispose before it returns.

The fallback path runs in all three branches ("All", "Only" and the Deleted Items exclusion). It builds a cleaned name from the subject, keeping ASCII letters, digits, '.', '_', ' ' and '-'. It makes no suffix search, unlike the primary name, which already uses `t` to find a free "(n)" suffix. Two messages whose subjects clean to the same string therefore aim at the same .eml path, and one of them probably overwrites the other. I'll add the same search: if the cleaned name already exists in `operation_folder`, set `t` to 1 and increase it until "name(t).eml" is free, then append "(t)". Reusing the existing `t` keeps the naming identical to the primary path, so the output reads consistently.

The subject itself is also a problem. `l_message.Subject` can probably be null, and `subj.Length` would then throw. That exception sits outside the inner try that wraps the save, so it would likely escape to the outer catch and end the whole export. Using an empty string when the subject is null makes the loop harmless. The message then saves as ".eml", or as "(n).eml" when that name is taken.

The counters are the third issue. After the fallback try/catch, `total_done` and `total_left` advance whether or not the save worked. The progress display then claims messages were exported that were not. I'll move both updates inside the try, after `File.Delete` of the temporary .msg, so only a completed save counts. This means `total_left` can stay above zero at the end when saves fail, and `total_done` can end below `total_emails`. That is the honest result. Anything that waits for these counters to meet still needs a look to make sure it doesn't hang, probably by relying on `done` instead.

On the form side, starting a second conversion should reset `global_var.done` to false and `total_done` to 0. Otherwise a run that follows an earlier run, or a failed one, starts from stale values. The comments in the method also need rewording where they state the old behaviour: silent exit, no suffix search, counting failed messages.

Tests should pin these down. Exporting a missing PST must raise a window titled "PST to EML", and the worker thread must finish once that window is closed. For a fixture with two messages whose subjects clean to "Fwd RE Party Request-the Galleria - Sat 8112001 400 PM", both the bare name and the "(1)" name must exist after an "All" export. The existing expectations for the primary-name suffixes, up to "(3)" and no "(4)", must still hold, and so must the existing `total_done` count.